The project's source files carry many using directives for namespaces they never reference. This adds warnings, clutters the headers and hides real dependencies between modules. The unused imports should be cleared out across the codebase, and everything should still build and behave exactly as before.

In this file the header imports Converters, ViewModels.Commands, Views.LayoutViews and UIBase.Annotations, but nothing in the body seems to use types from them. The rest of the list looks live: Extensions, the layout import/export Content namespaces, ViewModels, ViewModels.Model, Map, Project, Project.Layout, SystemUtils, UIBase and the System namespaces. I am doing the same sweep in many other files, so this is bulk hygiene, not a behaviour fix.

The risk is a namespace that is only used indirectly. An extension method or an attribute such as one from Annotations would not show up as a plain type name. So I trust the IDE's unused-import analysis rather than reading by eye, and I let the compiler have the last word. A few files may instead need a namespace they actually use, such as CefSharp or Zentafen.Map. No new test is needed. What matters is a clean build with no new errors and the existing tests still passing.